The scene-building code spells out the list of golf clubs (Driver, Iron, Putter, Special) twice. It appears once for the player's club sprites and once for the HUD club buttons. If someone adds, renames or reorders a club in one place and forgets the other, the sprites and buttons drift apart. The club names should be defined once and shared by both, so they always stay in sync.

Right now the player setup loops over an inline array literal of "Driver", "Iron", "Putter", "Special" and creates a sprite with a PlayerSpriteAnimation for each one under playerSprite. Further down, in the HUD section, a local string array named clubs repeats the same four names. That array feeds the loop that creates the "Btn" + club buttons with the "switchPlayer" argument. The two copies agree today, but nothing ties them together. The button loop also indexes clubs[i] with a hard-coded bound of 4.

The smallest fix is to declare clubs once, before the sprite loop, and have both the sprite loop and the button loop read from it. The later declaration then has to go, because both are locals in the same method, and a second declaration with the same name would not compile. I'm keeping it a local rather than a class-level field because nothing else visibly needs it and it stays close to where it's used. The `i < 4` bound in the button loop stays as it is. It still matches the array length, though iterating over clubs.Length would be sturdier, and I may leave that for later. Behaviour should be identical: a check that the built scene still has four club sprites and four club buttons with the same names and switchPlayer arguments is enough.